The localized string groups (NavigationElements, MiscStrings, Labels, Reminder and others) are moving from a two-argument indexer keyed by name and culture to a named lookup. The navigation panels must keep showing the correct culture-specific "Next" and "Previous" captions, in both left-to-right and right-to-left layouts.

Right now the navigation panels are built with captions fetched through the two-argument indexer, Strings.NavigationElements["Next", ci] and ["Previous", ci]. In right-to-left mode the left panel gets "Next" with DateTime.MaxValue and the right panel gets "Previous" with DateTime.MinValue. Otherwise the pairing is reversed. The string group types are changing so that the key-and-culture lookup goes through an Item(key, culture) call instead of the indexer, and every call site has to follow.

I am only changing how the captions are fetched. The right-to-left swap, the MinValue/MaxValue targets and the style and direction arguments stay as they are, so the layout comment after the branch still holds. The same rewrite has to be applied at every other indexer use across the forms and UI classes. It is worth a search to make sure none are left. A test should check that in each layout the left and right panels get the localized caption for ci and the matching date bound, with at least one non-default culture.